The guard flag in the intro camera animations is named `animationSkipped`, but it is also set when the animation simply plays to the end. The name misleads readers about when the completion event fires. It should reflect that either path finishes the intro.

Right now `IntroCameraAnimation` keeps a boolean, `animationSkipped`, that both `OnAnimationPlayed` and `OnIntroSkip` check. Whichever runs first returns early if the flag is set, then sets it and raises "OnIntroComplete". The doc comment already says it is set by whichever comes first, skip or end of animation. The name only describes one of those two paths. Someone reading `OnAnimationPlayed` sees `animationSkipped = true` on the natural-end path and could reasonably think the code is wrong. `IntroPvpCameraAnimation` uses the same pattern around "OnIntroPvpComplete" and `CloseDialog()`.

I'm renaming the field to `introFinished` in both classes and leaving the logic alone. The run-once behaviour stays the same: a skip after the end, or an end after a skip, still raises nothing twice. The field is private, so outside code should not reference it, though I'll check anyway. This is behaviour-neutral, so existing tests should hold. A useful one pins down that calling skip and then play-end raises the completion event exactly once.